Several places in the SCCM integration decide whether two driver configs refer to the same driver pack by comparing the first driver pack id, trimmed and lowercased. Each place repeats that rule slightly differently, and not all of them handle a config with a missing or empty driver list. When task sequence steps are built, such a config can probably throw an index error instead of being skipped. I want every one of these places to use the same definition of "same driver pack." A config with no driver pack should simply never match, so import, platform selection and step creation agree and don't crash.

Today the "first driver pack id" rule, meaning DriverList[0].Id trimmed and lowercased, is written out inline in four places. They are the platform selection for a software package input, the loop that copies DriverImportStatus to every config sharing a processed id, the routine that builds uniqueDriverPackIds and uniqueDriverPacks, and the step-creation code that gathers configs with DoCreateDriverpaq set and ImportSucceed status. Only three of these check that DriverList is non-null and non-empty before indexing. The platform-selection lambda checks the candidate c but indexes driverConfig directly. The step-creation FindAll indexes c.DriverList[0] with no check at all.

The step-creation case is the real hazard. The DoCreateDriverpaq and ImportSucceed conditions come first, so they short-circuit for most configs. But any config that passes both while carrying a null or empty DriverList throws. I can't rule out that settings arrive in that state, for example from loaded data, so the lookup itself has to be tolerant. The other unguarded index, driverConfig in platform selection and driverPackConfigList[count] in step creation, probably only ever sees configs that passed the unique-pack filter. Those configs had a non-empty id, but that holds only by convention.

I'll put the rule in one private static helper. It returns null when DriverList is null or empty, and otherwise returns the trimmed, lowercased Id of the first entry, which may itself be null. Every site then calls it on both sides of the comparison. I prefer this to adding the missing guards inline. Inline guards would keep four copies that can drift again. The step-creation comment already states the grouping rule it shares with the unique-pack routine, so a shared definition makes that link real instead of merely described. The comment in the status loop can drop its claim that DriverList[0] exists, since the helper no longer needs that to be true.

Edge cases need care because the result can be null. In the status loop and the unique-pack routine, the existing string.IsNullOrEmpty check stays, so null and blank ids still never group. In step creation, driverID comes from a unique pack and is therefore non-empty, so configs without packs return null and simply fail to match. In platform selection, two nulls would compare equal. That is already true for two configs whose first Id is null, and it only matters if driverConfig itself has no pack. That config probably came from the unique list, but I should confirm the loop's source before relying on it. An Id of only whitespace trims to an empty string and is excluded wherever IsNullOrEmpty is checked, which is unchanged.

Nothing outside these methods needs to change. The helper is private and static and reads only DriverList, so callers elsewhere are unaffected. Behaviour for well-formed configs stays identical: same trimming, same lowercasing, same equality.

Tests should pin down four things. First, building steps with a config that has DoCreateDriverpaq set, ImportSucceed status and a null or empty DriverList neither throws nor contributes to any step. Second, configs whose first ids differ only in case or surrounding whitespace land in one unique pack, share one step and receive the same SelectedPlatforms. Third, import status propagates to every config with the matching id, and not to configs without a driver pack. Fourth, blank or null ids are never treated as a driver pack.